When the sun charge is applied, the time stamp stored under "TimeOnExitSun" keeps only the time of day. Reading it back treats that time as today's. If the player is away across midnight, the elapsed time comes out wrong and the sun level gets the wrong amount of charge. The stored stamp should keep the full date and time so the elapsed time is correct across days.

In both places where the sun charge is applied, the code adds Mathf.Abs(tFixUp.TotalMinutes * sunChargeRate) to the sun level, resets sunChargeTimer and rewrites "TimeOnExitSun" with DateTime.Now.ToLongTimeString(). That long time form has no date. A later DateTime.Parse of it places the time on the current day, so any gap that crosses midnight is measured wrongly. The Mathf.Abs hides the sign but not the size of the error. The grove decay stamp "TimeOnExit" in the grove controller has the same flaw, so I'm fixing it there in the same way and updating its comment, which no longer needs to explain the time-only parse.

I'll store DateTime.Now.ToString(), which includes the date and round-trips through DateTime.Parse under the same culture. I'm keeping the existing parsing so the read paths stay as they are. An ISO or ticks format would be sturdier against a change of culture. But then every reader of these keys would need to change, and I'd still have to check where each stamp is read and first written. Stamps already saved in the time-only form still parse as today, so the first resume after the update may be off once. A test should set the stamp to a time late yesterday, check the charge for an overnight gap, and check that the stored string parses back to the same date and time.